In the method that builds the `insert into Work_list` SQL statement, the local variable holding the cast channel page is called `hlhost`. That name says nothing about what it holds, which is a `TChlPage` taken from `FChlPage`. Anyone reading or maintaining the statement-building code has to look back to see what the object is. I want the variable to have a name that matches its type and source, so the method reads clearly. The SQL text it produces must stay exactly the same: same columns, same values, same formatting.

The method returns an empty string if `FChlPage` is null. Otherwise it casts `FChlPage` to `TChlPage` into a local named `hlhost`. It then builds two comma-joined strings. `s0` holds the column names: DetailRunTime, VValue, AValue, PValue, Vxsw, Axsw, Pxsw, RValue, Rxsw, SysTime, SysTimeF. `s1` holds the matching values from `hlhost.CapData`. The VValue, AValue, PValue and RValue values are formatted with `CultureInfo.InvariantCulture`. SysTime is quoted through `TDmDB.QuotedStr` in "yyyy-MM-dd HH:mm:ss.fff" format and also written as an OADate. The only problem is readability: `hlhost` is an unclear name for a channel page.

I'm renaming the local to `chlPage`. That follows the type `TChlPage` and the field `FChlPage` it comes from. Every use of the variable in the method changes with it. Each use is only a member access on `CapData`, so nothing else in the expressions moves. I'm deliberately leaving the rest of the method alone: the string concatenation, the `as` cast, the culture handling and the format string. Restructuring any of that would make a pure rename into a behavioural change. The variable is local, so no other file or caller is affected.

One thing stays as it is. The `as` cast yields null if `FChlPage` is not a `TChlPage`, and the method would then throw on `CapData`. The rename doesn't change that. A test should pin down that for a known `CapData` and `ATime` the returned insert statement is identical, character for character, before and after, including the column order and the invariant-culture number formatting. It should also confirm the empty-string result when `FChlPage` is null.